The AlertToXML plugin writes to the "sEventLogMonitor" event log with hard-coded event IDs (8 for a missing registry key, 1 for exceptions). The main service uses the same raw numbers. Nothing says what each ID means, so the numbers can drift apart. Each event ID should have one named meaning that the plugin and the host share, so operators get consistent IDs.

Right now the plugin passes literal integers to System.Diagnostics.EventLog.WriteEntry. It uses 8 when the registry key under RegPath cannot be opened and 1 in the catch that logs ex.ToString(). The host service does the same thing with 0, 1, 6 and 7. The host's 1 marks the same "Error:" exception message as the plugin's 1, but nothing in the code ties the two together. The cleanest fix is for every caller to reference the shared EventLogIdEnum that the host is moving to. The plugin then casts the named members instead of keeping its own copy of the numbers. A separate set of constants inside the plugin would bring back the risk of drift.

The plugin should map 8 to PluginLoadErrorRegidstry and 1 to ReadException. That member name is misspelled, but I have to match the enum as it is defined. I still need to check that the enum is reachable from the plugin project, and that these members keep the numeric values 8 and 1 if existing log filters depend on them. A test should confirm that each call site writes the expected integer ID.